In the Serilog action filter, the local variable that holds the filtered action arguments is named `items`. That is easy to mix up with `HttpContext.Items`, which the same method writes to. Give it a name that says what it holds, the request payload. Logging behaviour must not change.

`OnActionExecutionAsync` collects the names of the parameters that pass `CanHandleBinding`. It filters `context.ActionArguments` down to those names and puts the result in a dictionary called `items`. That dictionary is stored under the "RequestPayload" key of `context.HttpContext.Items`. The same method also stores "RequestStartTime" and "RequestOriginalPath" there. A reader sees "items" used for two different things only a few lines apart, so the local name hides what the dictionary means. I'll rename it to `payload` to match the key it is stored under.

This is only a rename of a local variable. The dictionary's contents, the key strings and the order of the writes all stay the same. Any code that reads "RequestPayload" from `HttpContext.Items` should see the same value. Because the variable is local, nothing outside the method has to change. No new test is needed. An existing test that checks the stored payload, if there is one, should still pass unchanged.